The repeat description in the task editor is decided by comparing the task's stored recurrence rule against an enum whose members are named Day, Week, Month and Year. Those are period names, not kinds of rule, so it is unclear which branch handles which rule and whether the numbers match what a task stores. I want the text to be chosen from the actual rule kinds a task can hold, so every repeating task gets the right description.

TaskRecurrenceToString reads EditTaskControl.CurrentTask and branches on RecurranceRule. Each branch compares against a member of Rule: Day, Week, Month, Year. But what the branches do shows they are really rule kinds. The first formats "Every N <period>s" from RepeatFreq and a Period in RepeatFreqAux. The second lists Weekdays flags. The third prints "Some days every N months". The fourth treats RepeatFreq as a DayOfWeek and RepeatFreqAux as a WeekOfMonth. Naming them after periods clashes with Period, which the first branch also uses. It also hides whether Rule's integer values line up with what Task.RecurranceRule stores.

The Recurrance enum names the four kinds: GIVEN_PERIOD = 1, DAYS_OF_WEEK = 2, DAYS_OF_MONTH = 3 and DAYS_EACH_MONTH = 4, with 0 meaning no repeat. I compare against those and leave the formatting in each branch alone. I could rename Rule's members instead, but the distinct enum with its documented layout of RepeatFreq and RepeatFreqAux is clearer. Task's property is RecurranceRule, so the default in AppStartControl that still sets RecurranceMode has to use that name too. Any other code that uses Rule for recurrence still needs a look.

A rule of 0 matches none of the four branches. Whatever the function does after them still needs a look, so it stays sensible for one-off tasks. Tests should pin one case per kind. Under GIVEN_PERIOD, RepeatFreq 2 with Period.Week should read "Every 2 weeks". DAYS_OF_WEEK should list the flagged days. DAYS_OF_MONTH should read "Some days every 2 months". DAYS_EACH_MONTH should take the weekday and week of month from the right fields.